In `PlayerProfile.getPlayTimeString()`, the variable named `seconds` holds whole minutes and `s` holds leftover minutes. A comment has to warn readers about this. Please rename things so the names match what they hold. The displayed play-time text must not change.

The method truncates `getPlayTime()` into `tf` and returns "-" when that is zero. It then divides by 60 into a variable called `seconds`, which actually holds whole minutes. From that it takes `s` as minutes modulo 60 and `h` as hours, and formats both as two-digit "hours:minutes". The arithmetic is right; only the names mislead, and the comment exists just to apologise for them. Rather than keep documenting the oddity, I'll let the truncated value be `seconds`, the quotient be `minutes`, and the remainder be `m`. I'll trim the comment to describe the format only.

This must be a pure rename. The zero check, the integer division, the modulo and the "D2" formatting all stay as they are. The `else` branch for under a minute still needs a look, since `seconds` will now name the raw second count rather than minutes. A test should pin down the output for zero, a sub-minute value, and values just above one hour.